In Boss_FBCompute, three places show the "Boss_FB_Resur" fly message. Each one declares a string, sets it to string.Empty, overwrites it right away with the localized text, and then passes it on. The dead assignment and the throwaway locals add noise. They also make the numbered variable names (text5, text2) look meaningful when they are not. I want these spots tidied up with no change in behaviour.

Right now the two switch cases 1 and 2, and the else branch of the later method, each build a local string in two steps. They set it to string.Empty and then immediately assign Localization.Localize("Boss_FB_Resur"). Only after that do they call AddFlySpriteAndLabel(text, Panel).PrepareFly(). The empty-string start is never read, so the local adds nothing. I plan to pass the Localize call straight into AddFlySpriteAndLabel at all three sites. That keeps the same key, the same Panel argument and the same PrepareFly call, so evaluation order and the user-visible result stay the same.

Cases 1 and 2 now do exactly the same thing. I could merge them into one case label or pull the fly message into a helper. I'm leaving that alone to keep this a minimal cleanup that touches nothing but the redundant locals. Nothing outside this file needs to change. A test, or a quick manual check, should confirm that the resurrection fly label still shows the localized "Boss_FB_Resur" text on Panel in both switch cases and in the else branch.